The forge, refine and advance tests currently seed their starting items by writing them into the server's start world at fixed bag positions. That skips how a player really gets gear. Those tests should get items the way a player does, by buying them in the mall and wearing them through the bag. They need to share the equip-from-bag and item-position helpers from the equip tests to do that.

In J12EquipTests, PositionOf finds where an item with a given type sits in the main character's items. It returns int.MinValue if there is none. EquipFromBag waits for the equip bag panel to show an EquipSpr of that type and then equips it. Both are plain static, which in C# means private, so the other test classes cannot call them. The forge tests now want to wear the sword through the real UI. They will do it by opening the bag and reusing EquipFromBag, so it cannot stay private.

I'd rather widen the access to internal than copy the bag path and the wait logic into J13ForgeTests. A copy would drift if the bag's UI layout changes. Internal keeps the helpers inside the test assembly and matches the internal helpers the forge tests already expose. I'm widening PositionOf too so other tests can check where an item ended up. Nothing in how either method behaves changes, so the existing J12 tests should pass as before. The forge tests that wear a sword are the ones that now exercise the shared path.